The chart's diagnostic snapshot no longer builds. It still calls the DPI helper and the chart by their old method names for three values: process DPI awareness, whether the last error was handled, and whether the pixel-alignment offset is final. Those methods have since been renamed. The snapshot should build again and report exactly the same values as before, both with a chart and without one.

The constructor fills the process-wide fields first: the leak counter, whether a debugger is attached, the DPI-awareness flag and the deployment-key flag. When a chart is passed in, it then copies per-chart state such as engine init results, render options, the last-error-handled flag, size, screen position and the pixel-alignment values. Three of these calls still use old names: DpiHelper.IsDpiAwarenessEnabled, chart.IsLastErrorHandled and chart.IsPixelAlignmentOffsetFinal. The same renaming pass is updating other callers in the same way, for example amyxl becomes UpdateDpiFromSystem and amvkw becomes Rotate. So the fix is to point these calls at CheckIsProcessDPIAware, GetLastErrorHandled and PixelAlignmentOffsetIsFinal. I could instead add forwarding members under the old names, but that keeps two names for one thing and works against the cleanup.

This only changes which method is called, so the order of the calls and the null-chart path stay the same. I still need to check that CheckIsProcessDPIAware reports the same thing as the old awareness check. The old name reads like "is awareness enabled", while the new one reads like "is the process aware", and those may not be the same. I also need to search for any other callers of the three old names. A test should build a snapshot with a null chart and confirm that the DPI flag is set while the chart fields keep their defaults. It should then build one from a live chart and confirm that the last-error-handled and offset-is-final fields match the chart's own state.